A world's save keeps the player's place, look, health, food, deaths, time, packages, quick bar and armour, but nothing of the skill system. After leaving to the title screen or restarting, the player is back at level one with no experience or skill points. Every learned combat and passive node is gone, along with the chosen combat route and the magic, gain and enchant types. That throws away real progress. The player's level, experience, points, route, types and every node's level should come back exactly as they were when the world is loaded again.

The save writer puts one key=value line per item into save.txt. The loader reads them back from the same dictionary: position, rotation, health, hunger, deaths and TimeManager time, then the packages, quick bar links and armour. `player.skillManager` is never touched on either side. Its state lives only in memory, so the next load starts from whatever a fresh SkillManager holds.

I'll add four lines next to the other player lines. `skills` holds level, experience and skillPoints. `skillTypes` holds magicType, gainType and enchantType as ints. `skillRoute` holds `combatSkills.selected`. `skillNodes` holds every node's level, comma-separated. The header comment that documents the format gets the same keys so it stays the reference for the file.

For the nodes, I could write a key per node, or key them by some name. A flat list in a fixed order is simpler and matches how the rest of this file writes arrays. The order is each combat route in turn from `combatSkills.routes`, then `passiveSkills`. I'll put that walk in one small helper used by both save and load, so the two sides cannot drift apart. The cost is that the order depends on the tree being built the same way every time, which it probably is since it comes from code rather than data. If nodes are ever added, older files would have fewer entries than the tree, and the load loop indexes by the tree's count. That is worth a look later but is outside this task.

On load I'll set the fields directly rather than replaying AddExperience and LevelUpSkill. Replaying would spend points again and could fire level-up side effects. The stored skillPoints already reflect what was spent. Setting a node's level alone may leave stale text on combat nodes, so for each NodeCombat I'll call ChangeExtraDescription after assigning its level. Whether bonuses such as the pickaxe speed are computed from node levels on demand, or cached somewhere that also needs refreshing, still needs checking. The test will tell.

Separately, entering the boss stage currently calls only `map.SaveDirtChunks()`. That writes chunks but not save.txt, so anything the player has when going into a dungeon, skills included, would not be on disk. That call should save the whole world with `Save()` instead.

The save test should give experience, level a passive node and a node on the second combat route, then leave and reload twice: once to the title and once across a restart. Each time it should check that level, experience and points come back as "6 215 4". It should also check that the passive bonus shows up in PickaxeSpeedUp as 1.1, that the selected route is 1, and that magicType is IceLance. Together these pin down the counters, the node order across both kinds of node, the route and the types.